Tests in the jobs suite reset static state between runs, but Xamarin.Forms' own initialization flags survive that reset. If another test has already started Forms without the app, later tests skip Forms.Init and never re-read the [assembly: Dependency] registrations, so dependencies go missing and results depend on test order.

The reset helper walks every non-generic type in our assemblies and clears each static field that is neither readonly nor a constant, so our own singletons start fresh. It only covers our assemblies, though. Forms.IsInitialized and DependencyService's private initialized flag live in Xamarin.Forms, so they stay true once any test has run Forms.Init. The next test's Init then returns early, and DependencyService does not scan the [assembly: Dependency] attributes again. Registrations that came from our assemblies, whose statics we just cleared, are probably lost, so Get returns null.

I'll put Forms.IsInitialized back to false through its property setter. DependencyService exposes no reset, so I'll write false to the private static s_initialized field by reflection. That ties us to an internal name, so this should fail loudly if a Forms upgrade renames it. A test should run a Forms-starting test first, then check that a Dependency-registered service still resolves.